Presenters that play a state's entry animation, such as a popup's hide state before closing, have to dig into a node's state machine by hand. Each call site must also cope with a missing state or one without an animation. We want one shared helper that returns a playable action in every case, so callers can sequence or await it without null checks.

In the extension class that already holds helpers like the one that sends an event to a node's state machine, I'm adding an extension on ControlNode. It takes a state id and looks it up with FindStateById. By default it searches the node's whole StateMachine. A caller can pass a parent BaseState to narrow the search to that subtree, which matters when ids repeat across branches. If no state is found, or the found state has no EnterAction, the helper returns an EmptyIntervalAction of zero duration instead of null. That lets callers attach Done handlers or put it in a Sequence without guarding. Popup close code, probably the LeagueInfoPopup hide path, can then hook its one-shot close listener on the result.

Tests should cover four things. A known id returns that state's EnterAction. An unknown id gives an empty interval action. A state with no EnterAction also gives an empty one. A parent argument limits the search to that parent's children.